Saved text with accented characters, such as "Château" or "Première dégustation", does not reliably come back intact. The result depends on the machine's default code page, so files written on one system can read back wrong on another. Text should round-trip the same on every machine.

Right now Write(string) encodes with Encoding.Default and writes no length prefix, and the fixed-length string reader decodes chars bytes with Encoding.Default, advances m_position by that count, and trims the result. The format assumes one byte per character, because the caller passes a byte count. Encoding.Default is whatever the current system or runtime chooses. It can be a different ANSI page, or a multi-byte encoding where "é" takes two bytes. When that happens the byte counts drift and accented names get mangled. Pinning both sides to code page 1252 keeps it one byte per character and makes it identical everywhere.

I'm choosing 1252 over UTF-8 because UTF-8 would break the fixed byte-count assumption. Characters outside 1252 will still turn into '?', which is acceptable for Western text. On newer .NET runtimes, GetEncoding(1252) probably needs the code-pages provider registered, so that needs checking. The round-trip test should store accented owner and note names and assert they come back exactly.